Two damage numbers come out wrong in fights. First, when a hit is blocked, the damage is reduced by the wrong fighter's parry reduction: it reads the same attribute row as the attack value instead of the blocking fighter's. Second, combo scaling is off by one hit: a hit that starts a fresh combo can still be scaled by a stale count, and a chained hit is scaled as if it were the previous one. Blocked and chained damage should follow the intended rules, so that balance and life bars match what players see.

In the hurt calculation, `main` is picked from `targetActionManager`'s tag: 1 for "Player1", 2 otherwise. The `Hurt` branch reads `RoleATK` from that row, and the `HurtDefend` branch reads both `RoleATK` and `RoleParryReduction` from `nativeData[main]`. The attack value should come from the attacker and the parry reduction from the fighter who is hit, so one row cannot serve both. I'll keep `main` for `RoleATK`, since the plain `Hurt` path already relies on it, and take the opposite index for the reduction (2 when `main` is 1, else 1). I also need to rewrite the comment so it says which row each value comes from. Because there are only two rows, flipping the index is enough. I won't add a second tag lookup.

The combo bug is a timing problem. `ModifySubHp` reads `targetEntity.combo`, but the attacker's combo is only raised after the damage is applied. So the count it reads belongs to the previous hit. It also ignores whether this hit continues a chain at all, so a fresh hit after a broken chain can pick up an old count. I'll pass `hitResult.isCombo` in. A chained hit then uses `combo + 1`, and a non-chained hit counts as 1. I'm computing the count this hit will make rather than moving the increment earlier, because the increment probably feeds other code that expects it after damage. That would need a look before touching it. The edge case to watch is the first hit of a chain: `isCombo` may be true there, with combo at 0, and it should come out as 1 and get full damage.

A test should pin down a few things. A blocked hit must subtract using the defender's reduction. The third hit in a chain must be scaled by 0.8, not full. A lone hit after a chain must do full damage. The fight test should still see `P1.combo` equal 1 after a single punch.